Today's column does not report the current time position when the current moment falls outside the view's visible time range, for example when VisibleTime ends before now. CurrentTimePosition stays at -1 even though today is on screen. It should reflect now whenever today is shown, so that consumers of the position can still place or scroll to the current time.

UpdateCurrentTime picks the visible interval that contains now, using Start <= now && now < End. It converts now - Start into TimeScale slots, and falls back to -1 when no interval matches. Visible intervals are clipped to VisibleTime, so an interval only contains now if now lies inside the visible hours. Otherwise today's column is on screen but the position reads -1, as if today were not shown. I will instead match the interval whose Start.Date equals now.Date and keep the same slot arithmetic. The position can then fall below zero or past the last slot, which lets consumers tell that now is before or after the visible hours.

The doc comment on CurrentTimePosition should then say -1 means today is not shown. IsTimeIndicatorVisible and RecalcTimeMarkerVisibility probably still need their own range check, so that no indicator is drawn outside the grid. I need to check how they react to out-of-range values. A visible time that crosses midnight is also worth a look, because then matching on Start.Date may not give the expected column. The existing test for today's column should use a VisibleTime of one minute from midnight, so now almost certainly lies outside it. It should pin down that CurrentTimePositionChanged still reports now's position on today's column rather than -1.